The new tool tests need to read the board's tile colours and to find swaps that make a match. Today only the level tests can do that, because those helpers are private to them. The tool tests should reuse them rather than keep a second copy.

In LevelTests, Colors() builds a column-by-row char grid. It holds a match-type letter for each cell, '*' for a combo tile, and '.' for a cell with no playable tile. MatchingSwaps(g) returns every swap between neighbours that makes a run of three or moves a combo tile, bottom rows first. Both are private statics. The tool tests want them too, for example to snapshot the layout before a reshuffle or to play a match that spends a turn. Copying them into the tool tests would mean two copies of the grid and swap rules that could drift apart.

The smallest fix is to raise those two methods to internal and call them by class name, as in LevelTests.Colors(). NonMatchingSwap and Swaps can stay private. A shared helper base class would be tidier, but that is more churn than this needs. Behaviour does not change, so the existing level tests still cover them.